In the live-mode setup, the three extra arguments passed to vc_irbonline_set_livemode sit in local variables named ringSpeed, sens and port. Those names misdescribe what the values are for, which misleads anyone reading or tuning the call. The names should say what each argument actually controls.

Right now the live-mode setup declares three uint locals and passes them to vc_irbonline_set_livemode after the camera handle and the numeric requestedImageType. They are ringSpeed = 0, sens = 2 and port = 2. The trailing arguments of that call probably act as per-channel skip counts for the IR, visible and RGB streams. The current names suggest a ring speed, a sensitivity and a port, so anyone adjusting them would reason from the wrong idea. I'll rename them skipIR, skipVIS and skipRGB in that order. The values 0, 2, 2 and the argument order stay exactly as they are, so the native call gets the same data.

This is only a rename. The return code handling and the 50 ms Thread.Sleep after setting the mode are unchanged. I still need to check the PhantomWrapper declaration of vc_irbonline_set_livemode to confirm the parameter order really is IR, VIS, RGB. Wrapper parameter names in this area have been misleading before, as with irPixelCount, which really counts frames. A test should confirm that the live-mode call still receives 0, 2, 2 in the same positions and returns the same rc as before.